When saving a UFI code record fails partway through (for example, the database insert or update throws), the record still counts as clean and stays flagged as committing. The unsaved changes are silently dropped and later saves are blocked. A failed save should leave the record dirty and not committing, so it can be retried.

The commit method clears NeedsCommit and sets Committing to true before it does any work. That work is normalizing Brand and the other fields, then either updating or calling Insert, which assigns Property.UfiCodesId and clears IsNewRecord. Committing is only reset on the last line. If anything throws in between, the exception escapes with NeedsCommit false and Committing still true. The method probably returns early while Committing is set, so the record is effectively stuck. The existing comment even describes this behaviour as if it were intended.

I could move the NeedsCommit = false until after the write succeeds. But clearing it first probably matters if other code marks the record dirty again while the write is running. So I keep the early clear, wrap the body in try, set NeedsCommit back to true in a catch and rethrow, and reset Committing in finally. IsNewRecord only flips after Insert returns, so a failed insert is still treated as new on retry. A test should force the write to throw, then check that NeedsCommit is true, Committing is false, and the exception still propagates.